The answer-wait modes are used inconsistently. Stopping at the first answer is tied to the mode meaning "wait, ignore the answer content". Array-detection control is sent with plain Wait, although only its success matters. Each mode should mean what its name says, so commands wait exactly as long as intended and answer content is interpreted only where it is used.

Right now the command-processing loop ends the wait on the first answer when `commandToProcess.AnswerMode` is `WaitAndIgnoreAnswer` and `_cdeWaitAnswer.CurrentCount` is 1. A command sent to wait but ignore its answer content therefore gets cut short. That is the behaviour the `DoNotWaitAndIgnoreAnswer` name describes. The fix is to key that shortcut on `DoNotWaitAndIgnoreAnswer` instead. `WaitAndIgnoreAnswer` then waits normally, and only the payload is disregarded. I will leave the existing comment about stopping on the first answer and the countdown check as they are.

With the shortcut moved, I can send `ARRAY_DETECTION_CONTROL` to each receiver with `WaitAndIgnoreAnswer`. The loop still needs each receiver's success, and it still records the serial number on error. Ignoring the answer content is enough because nothing reads a returned value there. The answer handler has a similar "set ignore mode" check, and the default wait modes of the `PerformCommand` family change along with this, so the meaning stays the same everywhere. Other callers that relied on the old pairing probably need a look. A test should show that a `WaitAndIgnoreAnswer` command is not released early on the first answer while `DoNotWaitAndIgnoreAnswer` is. It should also show that an array-detection control error still carries the failing receiver's serial number.